On mover dialogs such as the one in GSM01030, the four buttons that move rows between the available and selected grids show no caption when the screen gives them neither text nor an image. Users can't tell which button does what. Each should show its move: ">>", ">", "<" or "<<".

Today R_MoverUpDown only attaches a Click handler to each child control. _Clicked decides the move from the end of the button's lowercased name, testing "addall" before "add" and "removeall" before "remove". Nothing sets the buttons' text. So a screen whose resources leave the mover buttons blank shows empty buttons. I'll pull the name-suffix logic into one shared helper. Then the click handler and a new caption step use the same mapping, and the two can't drift apart. The suffix order does not matter, because a name ending in "addall" does not end with "add", nor does one ending in "removeall" end with "remove".

I'll caption the buttons in OnCreateControl. By then the screen's designer and resources have already set any text or image. I only fill in buttons whose Text is empty and whose Image is Nothing, so a caption or icon the screen supplies is left alone. I also skip buttons whose names match no move. In the GSM01030 test, I'll assert that rrbAddAll, rrbAdd, rrbRemove and rrbRemoveAll read ">>", ">", "<", "<<" before clicking Add.